The test helper that picks a person in the staff list taps the wrong element. It assumes the row's tap target is always the second number on the person's line, but that is not reliable. Picking a staff member should always tap that person's own row so that the phone UI tests select the right person.

Choose waits for the name, finds the first screen line containing it, and taps the second "#number" match on that line, index 1. The doc comment claims the first number belongs to the list and the second is the row. That only holds when the line carries exactly those two numbers in that order. If the line has a different count, for example more enclosing containers ahead of the row, or only the row's own number, index 1 points at the wrong element or is out of range. The label-tapping helper just above already handles this by taking the last match on the line. I'll do the same and take the last "#number" on the line, since the row is the innermost element. I'll also fix the comment to say "last".

A test should pin down that Choose still taps the intended person when the line holds a single number and when it holds several. The "tap Xong" confirmation step stays as it is.